Callers elsewhere in the solution refer to this IR scaling/enhancement enum using names it lacks, such as DigitalDetailEnhancement, Linear, Sqrt, Gamma or Aurora. Their code does not compile. Make these names resolve to the existing modes without changing any current member or its numeric value.

Today the enum ends with Ade, Entropy, PlateauHistogramEq and GuidedFilterDDE. Earlier members include DDE, TemperatureLinear, SignalLinear and HistogramEqualization. The names the callers use match none of these, so those call sites fail to build. I could rename the callers instead, but they are spread across other parts. Adding new distinct members would give them values the rest of the pipeline does not handle. So I append aliases that are explicitly set equal to existing members, for example ADE = Ade, Linear and LINEAR = TemperatureLinear, and Signal_Linear = SignalLinear. Because every alias has an explicit value, the implicit numbering of the real members cannot shift.

Some mappings are judgment calls: Sqrt goes to HistogramEqualization, Gamma to Ade, PiecewiseLinear to Entropy, Speed to PlateauHistogramEq and Aurora to GuidedFilterDDE. These are worth confirming with the callers. Duplicate values have side effects. ToString and Enum.GetName may return an alias for a value, and a switch with case labels for both an alias and its target will not compile. Any serialization or display by name probably needs a look. Tests should check that each alias equals its target and that existing members keep their numeric values.